Several classes in the Lordetro.Em2s.Application namespace spell out full namespace paths for types such as IExecutionVersionManager, which makes the code noisy and inconsistent with the rest of the project. Shorten these references to simple type names without changing any behaviour.

StatelessRuntimeVersionManager is a thin wrapper that holds an IExecutionVersionManager. Today it names that type as Lordetro.Em2s.Configuration.Services.IExecutionVersionManager in both the field and the constructor parameter. This is only a readability problem. The class is excluded from coverage as a wrapper, and nothing about what it does changes. Other files in the same namespace are being tidied in the same way: ConfigurationVersionRuntimeService, StatelessEntityStore, StatelessExecutionContext and IVersionedApplicationContext. I am keeping this file in line with them.

To shorten the name, the file needs a using directive for Lordetro.Em2s.Configuration.Services. That directive sits above the hunk, so I still need to check it is present or add it. I also need to make sure no other IExecutionVersionManager is in scope that would make the short name ambiguous. Dependency injection resolves the same type either way, so no test changes. A successful build is the real check.